Settings that arrive as JSON, whether from the admin API or from the stored registry, have no single place that checks them against their setting definition. Each kind of setting needs its own rule. Numbers must be numbers within range, whole numbers must be whole, booleans must be true or false, and choices must be one of the allowed values. Texts must be trimmed and stay within their length limit. Quantities need a known unit and a value within that unit's bounds. A bad value should be refused with a short, readable reason. A good value should come back typed, so that invalid settings never reach the running service.

The setting definition already knows its Type, its Allowed choices, its MaxLength and its per-unit Units. It also has helpers: ToJson for the way out, Range for bounds checks (which deliberately catches NaN), and probably TryNumber and Fmt. What it lacks is the way in. Nothing turns a JsonElement into a typed value. So I am adding a Parse method on the definition that returns an error string or null and hands back the boxed value through an out parameter. The registry's Set and its file loading can then share one validation path. A try-style bool would lose the reason, and throwing would be heavy for something the admin types wrong every day.

I switch on Type. Double goes through TryNumber and then Range. Int also requires the value to equal its floor before casting, so 8.5 is refused and not truncated. Bool accepts only the true and false kinds, so the strings "true" and "1" are refused. Enum compares case-insensitively but stores the canonical spelling from Allowed, and a null Allowed gives an empty list in the message. String is trimmed before the MaxLength check, so padding doesn't count. Quantity needs an object with a numeric "value" and a string "unit". The unit is matched case-insensitively against Units and stored with its canonical spelling. NaN and infinity are refused explicitly, because the min/max comparisons alone would let NaN through. An unknown type falls to a default error, not an exception.

Cross-setting rules such as the fis warning against map look-ahead live in the registry and still need a look there. Parse only covers a single value. Tests should pin down the following: 90 min and 5 km for map look-ahead are both refused, 12 NM is accepted, a "lszg" scope still works, and a refused set leaves the old value in place. Unit tests for a non-whole int, a wrong-case enum and an untrimmed over-long string would also be worth adding.